GetDevices ignores whether the supervisor's device-info request succeeded. On failure it returns whatever the response holds, or crashes on a null, instead of raising a proper driver error. Separately, Dispose leaks the UDP client whenever no UDP video session was used. Both should behave reliably.

Right now GetDevices calls SupervisorHandler.GetDeviceInfo and throws away the returned request info, then reads response.Devices no matter what. If the supervisor call fails, the caller gets an empty or stale device list, or a null-reference error, with no hint of the real cause. The call returns an IRequestInfo that carries IsOk, Status and ErrorInfo, so I'll check IsOk. When it is false, I'll throw the result of _sallnicusInstrument.MapToException with RootCauses, which is probably how other calls in this class already turn failures into exceptions. A test should make GetDeviceInfo return a non-OK status and expect the mapped exception, not a device array.

Dispose only disposes _xnpClientUDP when _UDPVideo is set. That appears to assume the UDP client only holds resources once a UDP session is opened. But the task says it leaks when no UDP session was used, so it most likely always exists and owns resources. I'll dispose it every time and update the summary comment to match. Whether _xnpClientUDP can ever be null still needs a check. I also want a test confirming it is disposed when _UDPVideo is false.